When a crossover is set on a speaker, the computed SPL does not change. The crossover reduction is calculated for each frequency but never applied to the gain. Filtered speakers should be attenuated correctly so that the predicted sound field matches reality.

In the per-frequency loop, the code sets reduccion_de_crossover either to a computed value or to 0. It then builds constante_gain(indice_frecuencia) as 10 raised to ((modelo.getMaxSpl + gain) / constante_divisor). The crossover term never enters that sum, so the crossover branch has no effect on amplitude. The fix is to add reduccion_de_crossover to the exponent alongside getMaxSpl and gain. It is a dB quantity like the others, so the addition is correct in log space.

It belongs in the gain term rather than in constante_reduccion_frecuencia, because that constant comes straight from modelo.reduccion_frecuencia, a model property. The crossover depends on the speaker's settings. The product constante_multiplicada_para_amplitud then picks up the change automatically. When no crossover applies, the value is 0 and behaviour is unchanged.

A test should check two things. A frequency outside the crossover band should yield a lower amplitude than the same speaker with the crossover off. With the crossover off, results should stay identical.